The VIP weekly gift-pack panel in the business-activity screen is hard to read and maintain. Its methods use placeholder local names such as flag, num, num2, num3, num4, num5, list, text and gameObject. You cannot tell which value is the original price and which is the VIP price, which counter is the icon slot, or which number in the weekly countdown is days, hours, minutes or seconds. Please give these locals names that say what they hold, so the default-pack selection, pricing and countdown logic can be reviewed safely. Nothing the player sees or experiences should change.

Several methods in this panel work on values with no clear meaning from their names. The selection loop sets a bool called flag when it finds the first tier at or below the player's tier whose pack is not yet bought. If none is found, it falls back to pack 1. The pricing code starts num and num2 from index 0 of m_WeeklyOriPrice and m_WeeklySpePrice. It then replaces them with index 3, 2 or 1 once the days since server open exceed the matching Daylist entry. The countdown uses num through num5 for the weekday, days left, hours, minutes and seconds, and builds its string in text. Reading any of this means tracing each variable back to where it was set.

The fix is renaming only. I pick each name from the value's role as the surrounding code already states it. flag becomes foundUnbought. The two prices become oriPrice and vipPrice, which match the labels they fill, m_Label_GiftOriPriceNum and m_Label_GiftVIPPriceNum. The privilege index becomes privilegeNo, after m_nCurVipPrivilegeNO. The icon counter becomes iconIndex. The countdown parts become dayOfWeek, daysLeft, hoursLeft, minutesLeft and secondsLeft, and the result string becomes leftTimeText. The spawned objects become giftBagInfoObj and itemIcon. The well list becomes vipWells, and the clicked well ID becomes slkId.

I am deliberately not restructuring anything. The code invites it: the repeated GetPanel<CBusAct> lookups in the price ladder, the chained assignment into m_nCurVipPrivilegeNO, the padding ternaries that could be a format string, and the non-zero item count that the comment says is not used for layout. Each of those touches behaviour or evaluation order, even if only slightly. Mixing them into a rename would make review much harder. So itemCount stays and is still computed. The chained assignment keeps its shape, and the padding stays as hand-written ternaries.

The one hazard in a rename is collision. A local called gameObject probably hides the component's own gameObject property, since the panel is likely a MonoBehaviour through UIBasePanel. The new names must not hide a field or property or collide with another local in the same scope. I will check that nothing in the class is already named itemIcon, daysLeft and so on. I also need every use site renamed, including the dictionary add into m_GetAllVIPInfos, the list add into m_VIPGiftItems, the onPress hook, and the position maths that uses the loop counter. A missed use would either fail to compile or, worse, bind to a same-named member. The conditions themselves must be kept character for character. That covers 7 - dayOfWeek < 7, the 20 > hour test, the 19 and 43 offsets, the Sunday wrap to 6, and the >= 10 padding checks.

Other panels get the same treatment alongside this one, such as the Anduya box, the PVP rank reward list and the rank dialog. The names should read consistently across them, but no shared code has to change for this file.

Because behaviour must be identical, the useful tests pin down existing outputs. The countdown should show 05:50:00 at 14:10 and 21:50:00 at 22:10 with the day prefix handled as before. On Sunday before 20:00 there should be no day prefix. The price labels should pick the right Daylist tier at each threshold. Default selection should land on the first unbought reachable tier, or fall back to pack 1. Clicking a bag icon should still toggle only the matching selection marker. Gift icons should still sit 100 units apart by their order among the non-empty items.